Looking up count items with ByChavePrimariaList for a count name, a product list and a colour list returns too many rows. Any listed product combined with any listed colour matches, not just the intended pairs. The lists should be read as parallel product/colour pairs, so only exact pairs are loaded.

Today the filter checks produtos.Contains(x.Produto) and coresProduto.Contains(x.CorProduto) separately, and the doc comment says so. Asking for P1/01 and P2/02 therefore also brings back P1/02. Callers pass these lists as composite keys, so the result is a cross product and they get rows they never asked for. I want element i of produtos to pair with element i of coresProduto. The obvious way to express that in a Where that EF can translate is to zip the two lists into "produto|cor" strings and test the row's concatenated key against that list. I trim both columns before concatenating because the values are probably fixed-width padded in the database. The pipe separator is assumed never to occur in the codes. Zip stops at the shorter list, so any unmatched tail is dropped. The doc comment needs rewriting to describe the paired behaviour.

A test should save three rows, P1/01, P2/02 and P1/02, query with lists [P1, P2] and [01, 02], and assert that only P1/01 and P2/02 come back. The test services have to register TeltaRenEstoqueContext so the query and the context can be resolved. I also need to check that the server translates the concatenation and Trim, and whether the column indexes are still used.